Custom axis labels do not appear in 2D charts. A user can add custom labels to an axis, each with text, a value, an offset and an angle, and give it line properties. In 2D rendering nothing happens: neither the label text nor the line connecting it to the axis is drawn. In 2D, each custom label with text should stand at its value on the axis, moved by its offset in the direction of its angle, and a line should run from the axis point to the text when the label's line is visible. Labels with empty text, or with values outside the axis scale, should not be drawn.

Right now RenderCustomLabels2D and RenderCustomLabelsLines2D are empty virtual methods, so the 2D scene draws none of m_AxisCustomLabels. The data is already there. Each AxisLabel carries m_sText, m_dValue, m_fOffset, m_nAngle, TextProps and LineProps. What is missing is the geometry that places a label, plus the actual draw calls.

Both methods need the same two points: the point on the axis for the label's value, and that point moved by the offset at the label's angle. I'll put that calculation in one private helper. It returns false when the label has no text, when IsValueInScale rejects the value, or when GetTextOrigin cannot place the value. That keeps the text pass and the line pass in agreement about which labels get skipped. The angle goes through CommonFunctions.Degree2Rad, and the end point is the begin point plus cos and sin times m_fOffset. The text goes to TextProps.Render2D at the view's projection of the end point. For the line, I first check LineProps.CanRender, then activate the line properties and draw from ModelScaleNR of the begin point to ModelScaleNR of the end point. I'm reusing the text-origin path rather than computing from the ruler directly, so labels line up with how the axis already positions text. Derived axis classes can still override either virtual method.

Edge cases to cover are an empty text, a value just outside the scale, and a zero offset, which gives a zero-length line. It's also worth a look at whether the 3D counterparts behave the same way. Tests should check that an in-scale label with text renders at the expected offset position for angles such as 0 and 90 degrees. They should also check that out-of-scale and empty labels draw nothing, and that an invisible line draws no line.